The NRS auditory hardware driver code carries clutter: using directives that nothing references, redundant casts such as boxing an int to object before it goes into ArgumentOutOfRangeException, and a bare magic number passed as an ICS config field. The result is noisy code and compiler or analyzer warnings. Tidy this up so the code reads cleanly and behaviour stays exactly the same.

In this file the index verifiers for EnhComp, EnhFilt and FreqCutoffHz throw ArgumentOutOfRangeException("index", (object) index, message). The constructor's actualValue parameter is typed object, so the int boxes implicitly anyway. The explicit cast adds nothing, and dropping it keeps the same overload, the same parameter name and the same messages. The bounds checks stay as they are. The imports System.Reflection.Emit and System.Resources are probably unused here, since nothing in these verifiers or setters needs them. I still need to check the whole file for resource or emit types before I delete them, because a stray use would break the build.

The same cleanup runs through the sibling driver file. There I remove redundant (int), (short) and (double) casts, an unused INTERNAL_TYPE alias and an unused InteropServices import, and in ForceRelock I replace the literal 514 with IcsConfigDataField.UpdateInterval. That value has to match, so I want to confirm the enum member really equals 514. No unit test targets this directly. What a check should pin down is that an out-of-range index still throws ArgumentOutOfRangeException with ParamName "index" and ActualValue equal to the bad int, and that a clean build produces no new warnings.